Uploading a password-locked program into the editor does not check the keyed-in password the way downloading does. With a wrong password, a download reports the password error, but an upload still reads the program. Upload should stop with the same password error and leave the editor's text untouched.

Today ReadDDC_TimeSub starts upload and compare by reading the system-register block at once. It then lets the worker read the image and decodes it into the editor. The keyed-in password is never sent, and the security state is never looked at. I can't just check DDC_Securiry as things stand, because with no password written the controller would probably report the program as locked even when the right password is keyed in. So the sequence should first send the password as the download does and check the echoed bytes, with waitOrFail and sReadFailure if they don't match. After that it reads the registers. If the security is anything but Unlocked, it closes the port, shows sPasswordErr and stops. Adding that step shifts the later Process_Cnt cases up by one.

The test extends the existing case where the download with 4321 has already failed. It clears the message boxes, builds the "kept" editor earlier, and calls LoadDDC. LoadDDC should still return true, because the failure comes later during the timer steps. After UntilStop the test checks that exactly one box was shown, sPasswordErr, and that the text is still "kept". The later erase-then-upload check reuses that same editor.